Several tests repeat the same steps by hand, copied from one test to another. One sequence keeps spinning the wheel until it asks for a consonant and then picks a consonant the puzzle does not contain. The other fills the next empty place on the hot-phone player list with a nick. The helper class should offer both as single calls, so tests stay short and the copies cannot drift apart. One existing copy of the player-adding steps also skips the state checks that the others make.

In the helper class, the loop that fills the hot-phone list taps the first empty slot of `buttonWybGracz`, which it finds by indexing with the current count of `telefonGracze`. It then checks that the phase is `WyborGraczy`, types the nick, presses `buttonAnuluj1` and checks that the phase is back to `Undefined`. One test file repeats the tap, type and press but leaves out both asserts. Another file twice contains the same wrong-consonant code. It runs `Zakrec()` in a do/while until `FazaState.state` is `Spolgloska`, then takes the first letter of `spolgloski` that `aktHaslo` does not contain and sends it with `Klawisz(1, …)`.

I'm moving both into public helpers. `DodajGracza(nick)` keeps the asserts, so the test that lacked them now checks the phase too. The wrong-consonant helper returns the letter it chose, because one caller asserts on it against `wybraneLitery` and `ukrHaslo`, while the other only cares that the turn passes. `First` needs `System.Linq` in the helper file. The comment on `TrafSpolgloske` currently reads as if it spins until money, but it spins only once and reports a lost turn. I'm correcting the comment and leaving the method alone.

There are edge cases. If every consonant were already in the puzzle, `First` would throw. That is a fair failure in a test, but it is probably worth keeping puzzles in mind. The spin loop has no upper bound, exactly as before. Nothing new needs testing itself. The existing tests that now call these helpers should still pass, with the player-list order and the turn hand-off unchanged.